The GetNearest lookup in AirFreshenerDispenser names its result variable "model", which says nothing about what it holds. The sibling nearest-lookups in other classes use equally unhelpful names. The lookups should read clearly and consistently, with behaviour unchanged.

AirFreshenerDispenser.GetNearest starts `distance` at `tolerance` and walks `airFreshenerDispensers` by index. For each entry whose computed distance is strictly less than the current best, it lowers `distance` and remembers that dispenser in a local called `model`, then returns it. If nothing comes in under the tolerance, the result is null. The name `model` has nothing to do with nearest-neighbour selection and makes the method harder to read. Sprinkler, HeatArea and HandDryer have the same problem with `num`/`num2`, and PaperTowelDispenser uses `short_distance`/`maxi`.

I'm renaming `model` to `nearest` so it matches the wording I'm using for PaperTowelDispenser, and renaming the other helpers to `distance`/`newDistance`. This is a rename only: the strict `<` comparison, the null result when nothing is in range, and the tie handling (the first dispenser at an equal distance wins) all stay the same. A restructure into a shared helper was possible, but it would widen the scope for no behavioural gain. An existing test, if there is one, only needs to confirm that the nearest dispenser within tolerance is still returned and that null comes back when none qualifies.